On Mono, several grids that swap in a new cell for a single column break the row. This happens in the rotation editor's applications grid, the crop rotation screens and the rotation wizard. The old cell is not replaced. The new cell is inserted and the rest of the row moves one place to the right. The row then has more cells than the grid has columns, values land in the wrong columns, and moving on can throw on a column index. For example, this happens after leaving the Area cell in wizard step 3. Each swapped cell must take exactly the old cell's place on every runtime.

Throughout the applications grid, the code replaces a cell by assigning to the row's Cells indexer, for example dgv.Rows[rr].Cells[season.Index] = cn. It does this whenever a row needs a per-row editor: a combo box of sources, seasons, spread methods or application times, or a plain text box cell when a source name should be read-only. It then usually sets Value on the new cell and sometimes ReadOnly. On .NET Framework that indexer setter swaps the cell in place. On Mono it behaves like an insert. The new cell goes in at that index, the old one is pushed along, and the row grows by one. Every later index into the row is then off by one, and navigation eventually fails on a column index that no longer fits.

The pattern is not confined to one file. The crop rotation form sets yield goal, tillage, source and season cells the same way, and so does the wizard grid with source names, seasons, spread methods and the cross-thread combo update. So a fix in one spot leaves the bug everywhere else.

One alternative is to stop swapping cells altogether and rely on the column's cell template. That does not fit this code. Within one column, some rows need a combo box with row-specific items and others need a text box cell, as in the source name branch. Another alternative is to remove and re-insert at each call site, but that would repeat runtime-sensitive logic a few dozen times. I will add a single helper next to the existing SetComboBoxCell, GridControl.ReplaceCell(row, index, cell). It will do the swap so that the row keeps exactly one cell per column. Every call site will use it instead of the indexer. That keeps the workaround in one place, and the helper can be adjusted later if another runtime behaves differently.

The call sites do not otherwise change. Where ReadOnly is set to false on the old cell before the swap, the code still sets ReadOnly again on the new cell afterwards, and Value is still written after the swap through the same Cells[index] lookup. That lookup only lands on the new cell if the replacement is truly in place, so the helper must leave the new cell at the exact index. Cases that need care include replacing the grid's current cell (for example, the Area cell rebuilt when the user leaves it) and a generic column index cc in the spread-method setter. Any setup done on the cell before it is placed, such as Items, DropDownWidth and Value, must survive the swap. The comment about not updating cells across threads still applies, and the helper does not change which thread calls it.

After the switch I should search the project for any remaining Rows[...].Cells[...] = assignments. More files change than these three, so probably other grids use the same idiom, and all of them need the same treatment.

A test should pin the observable contract on the wizard's step 3. After Add gives a single Urea row, the test moves the current cell to ColumnSelectAcres and then to ColumnRate, which triggers the rebuild. It should assert that the row's cell count still equals grid.ColumnCount, and that ColumnSelectAcres holds the first entry of SelectedAcresOptionsStr. Under the old behaviour the count grows by one and the value ends up shifted into another column.